References to the layer enum `LayerOrderFrontBack` are inconsistent across the drawing code. Some places write `FRONT` or `BACK`, others write `Front`, and these spellings no longer match the enum's member names, so the project does not build. Every reference, including this file's `Paint` calls, should use the enum's current member names. Meaning must not change: front stays front and back stays back. Painting, undo shifts, text bounds and serialized layer flags should all behave exactly as before.

In this file, three places call `Paint` with the front layer passed explicitly. One paints a `DrawDrawingText` so that `AllTextRectangle` is filled in before the bitmap bounds read it. The other two are in the shift-undo path: one for a line moved through its end points, one for a shape that is then shifted back with `ShiftSelectionRect`. All three spell the member `FRONT`, which no longer resolves.

The same drift shows up elsewhere. Some `Paint` overrides default to `LayerOrderFrontBack.Front`. Others default to `FRONT` or `BACK`. Related enums such as `eTextAlign`, `eTextStyle` and `eEnableStatus` are also referenced by old names.

I could add alias members so both spellings compile. I'd rather not, because it would leave two names for one layer value. Comparisons like `LayerOrder == ...` and the serialized `LayerFlg` (1 for front, 0 for back) would then depend on those aliases being kept equal. Renaming the call sites to the one current name is mechanical, and it keeps every comparison pointing at the same member.

The important edge case is preserving which layer each site means. Here all three calls must stay on the front layer. Overrides that default to back, like the group's `Paint`, must keep defaulting to back, and the group's recursive child paint must keep passing back. Any remaining `.Front` or `.BACK` references in files I haven't touched yet still need a sweep.

A test should pin down that:
- the solution builds;
- painting a text component still widens the bitmap bounds by its text rectangle;
- undoing a line or shape shift restores its position;
- the line chart still writes `LayerFlg` 1 for front-layer components.